The expression parser carries clutter that hides what it actually does. Several parsing routines declare temporary tree nodes that are never used. They copy the input string before scanning it even though strings never change. One branch builds the remainder of the input in a throwaway accumulator before handing it to a recursive parse. The copy also relies on String.Copy, which newer .NET marks obsolete. I want these routines trimmed to what they need, so they are easier to read and build cleanly, while every expression parses to exactly the same tree as today.

Right now the two loop-driven parsing routines each start by allocating TreeElement objects named s and t1 and never touch them again. Only t is used. Each routine then calls String.Copy(str) into str1 and scans str1 character by character. That includes the exponent check, which looks back at str1[i - 1] and str1[i - 2] so that a '-' after 'E', or after 'e' that follows a digit, stays inside a number like 1E-5. Another routine allocates _res next to res and never uses it. In the operator-precedence branch, the code declares an empty str3, appends new string(InString, Curpos + 1, str.Length - Curpos - 1) to it, and passes the result to Formula.ProcessString.

None of this does any work. .NET strings are immutable, so scanning a copy reads exactly the same characters as scanning str. Appending one substring to an empty string gives that substring back. The unused nodes cost allocations and make a reader wonder what they are for. I could mark String.Copy as suppressed and keep the rest, but that keeps the noise. Instead I drop the copy and index str directly. I also build the substring inline in the recursive call. That call becomes plain ProcessString, since the method is probably reachable unqualified from this class. I still need to confirm that the unqualified name resolves to the same static method and not to some other overload or instance member.

The edge cases to check are the ones where behavior could quietly shift. The exponent lookback now reads str[i - 1]. The comment's claim that no term starts at index 0 with a '-' still holds, because the loop conditions do not change. The substring bounds for the remainder keep the same Curpos + 1 start and the same length expression, still taken against str.Length. So "a+b*c-d" should still become (a+b)*(c-d). The nearby files get the same kind of tidy-up: a redundant pen alias and brush local, a repeated cast, and double casts in ToStandardFormat. Those changes are harmless as well.

A test should check that the resulting trees stay identical, not just that the code compiles. I would parse "a+b*c-d" and check the root sign, the left subtree and the recursively parsed right side. I would also cover 1E-5, 2e-3 and a term like "e-1", where 'e' does not follow a digit, to confirm the exponent rule. Finally, I would include a leading-minus input to confirm that the first term is still negated.